The clone transfer, where a node receives the package zip over the network in checked packets, has no test. Nothing confirms that a packet with a corrupted body is refused and asked for again, that a packet arriving at the wrong offset is answered with the offset the receiver actually wants, or that the assembled zip is written out complete and reported as verified. This path decides whether a cloned node gets a usable package, so I want a test that drives a real transfer against the listener and pins down each of these outcomes.

The receiving side is started with `DataStore.startListen()` and runs on `DataStore.listeningThread`, listening on port 8098. Each packet starts with a 64-byte header. It holds the total file size as 64 bits at offset 0, the packet length at 8, the position as 64 bits at 12, the data length at 20 and the running total sent as 64 bits at 24. An MD5 of those first 32 bytes sits at 32, an MD5 of the data at 48, and the data begins at 64. The reply carries a status code at 20 and a 64-bit position at 12, guarded by an MD5 of its first 24 bytes at 24. The finished file goes to `DSPackage.zip` in the application base directory, and `DataStore.cloneStatus` reports the outcome.

I want one test that acts as the sending node over a real socket. A small helper builds packets in that layout, with an option to flip a data byte after the hashes are computed. The header stays valid and only the data hash fails. A second helper sends one packet, reads the reply, checks the reply's own MD5, and returns the status and the position. Checking the reply hash in every exchange also covers the receiver's reply format.

The payload has to be a real zip, because the receiver probably checks the assembled file as a zip before it reports success. I build one in memory with Ionic.Zip holding a tiny `das.ini` entry and split it at byte 50 into two packets. Going through the socket, rather than calling a handler directly, covers the framing and the thread's exit together.

The order of packets carries the edge cases. First, the corrupted opening packet should get 401. Next, the second chunk arrives while position 0 is still expected, and the reply should be 123 with position 0. The good first chunk should then get 0. Sending it again is a duplicate, and the reply should be 123 with position 50. Finally the second chunk should get 0, which ends the transfer. One limit is that a single `Receive` into a 256-byte buffer assumes the whole reply arrives at once. On loopback that is probably fine.

After the last packet, the test joins the listening thread with a 10-second limit so a receiver that never finishes cannot hang the run. It then asserts that the file on disk equals the two chunks joined in order, which proves neither the rejected nor the duplicate data was written, and that `cloneStatus` reads "Zip File Verified". Connecting goes through `Node.WaitFor` so the test does not race the listener's startup. No production code needs to change for this.